The raw ASN.1 element's byte accessor is moving from `Value` to a new name, `c_ZEA`, across the project. Every consumer must follow, including certificate revocation list hashing, signature retrieval and decoding. Otherwise the project stops building, and parsing and verification of signed structures break.

In this revocation list class, three places read the element bytes through `Value`. The hash computation passes `tbsCertList.Value` to `ComputeHash`. `GetSignature` clones `signature.Value` so callers get a copy. The decode step feeds `tbsCertList.Value` into `Asn1Decoder.Decode` before completing extensions and revoked certificates. Once `Asn1RawElement`'s property is named `c_ZEA`, those reads no longer compile. I'm going with the name `c_ZEA` even though its meaning is unclear. I could keep a forwarding `Value` alias instead, but then two names would refer to the same data. A single name with every caller updated keeps things consistent.

This is purely a rename. The bytes returned are the same, and `GetSignature` still returns a clone, not the stored array. Other consumers need the same edit: the certification request, certificate, recipient key, attribute values, request info and revoked certificate classes, plus `CompareTo` and the `EndElement` comment inside the element class. A project-wide search for remaining `.Value` reads on raw elements still needs doing. Tests should pin down three things:
- The digest over the tbsCertList bytes is unchanged.
- `GetSignature` returns an independent copy.
- A known CRL still decodes its extensions and revoked entries.